When a yearly task is set to recur on the Nth day of a chosen month, such as the 15th of March, the saved rule does not use the month picked for that option. It should recur in the selected month, or the task fires at the wrong time of year.

In the YearlyChoice.DayOfWeek branch, the case where YearlyDayOfWeek is 0 keeps the rule yearly, sets the interval and calls SetMonthlyWeekDay. It then adds mTaskData.YearlyWeekDayMonth to ByMonth. The form stores the month for this choice in YearlyDayOfWeekMonth, though, so the rule probably gets the month from some other yearly option, or a default. The comment above names the wrong field too. The fix is to read YearlyDayOfWeekMonth in both places. Mapping one field onto the other elsewhere would only hide the mismatch.

DayChoice.Day is probably the value 0, which is what sends this case down the yearly path. The test sets YearlyDayOfWeekMonth to 3 and YearlyNthOccurrence to 15. It saves, reloads, and checks that ByMonth[0] is 3 and ByMonthDay[0] is 15. That pins both the month and the day count.